The candy-pack test in ServiceTests no longer describes the store as it is meant to behave. It assumes the Candy product list is empty, builds a pack by hand and credits the balance itself before completing the purchase. We want candy packs covered the way a player meets them: listed in the store from the billing catalogue, unpaid until the billing service completes one, then credited, shown in the menu and reported once. That story belongs with the store menu tests, so this file should stop covering it.

The current test in ServiceTests opens the store and asserts that the Candy product list is empty. It then makes a PurchasableItem by hand, purchases it through StoreService.MakeRealCurrencyPurchase and checks that no currency arrives. After that it credits the "Candy" ledger itself with Unibiller.CreditBalance and calls CompletePurchaseForTest with a receipt string. So the test relies on an empty catalogue and on a hand-made pack, and it credits the candy itself instead of leaving that to the service.

I want this flow checked from the menu side, where the player actually sees it. The catalogue should supply the candy products, the tile should show its price, and a purchase the service does not complete should report a failure and leave candy at zero. Only when the service completes a purchase should the candy be credited, the total label update, the purchase be reported and the first purchase be recorded. MenuTests already has Go, Pick, Buy, Candy and Text, so the test fits there. This test is the only thing in the file that used Unibill, so the using directive goes as well.

The test moves to MenuTests, so it is removed here rather than patched. That file needs the Unibill using. Pick probably needs a short wait after switching tabs, so the tile tap does not land on the old view. The new test should pin down several things: the product count, the price label, the failed item's id, zero candy before completion, the credited total, the real_purchases event, the first-purchase flag, and no engine errors.